The pending-construction progress bar on the military building info tab should compute its percentage entirely in float. Today the expected-duration value takes whatever type `ConstructionMinutes` has. That may not match the float-based progress calculation and the value handed to `ProgressPercentValue`.

Right now `current` is the remaining construction time, explicitly cast to float. `max` is `ConstructionMinutes` of the level entry indexed by `ConstructionInfo.Level`, multiplied by `60f`. Because the product is assigned with `var`, the type of `max` follows `ConstructionMinutes`. If that field is an int, the result is already float. If it is a wider type such as double, which the surrounding shop and healing work probably touches, then `max`, `current / max` and the argument to `ProgressPercentValue.Set` all become double. That either fails to compile or silently changes precision.

I'll cast the level's `ConstructionMinutes` to float before multiplying. This keeps the fix local, and I don't have to change the progress value's type or retype the level data. The indexing by `Level`, one past the bonus entry, stays as it is. A zero duration would still divide by zero, which needs a separate look. A test should pin the documented case: 30 minutes with 600 s left gives about 0.67.